The contact-form UI test also checks what happens when the client's `messageIsPost` setting holds a non-boolean value, and that the "Enviar" button becomes enabled again afterwards. That is not a real user scenario. The test should cover only the supported behaviour: a failed send shows its message without alerts, and a working URL then leads to the login page.

Today the test first points the contact URL somewhere that fails. It taps "Enviar", waits for "No se pudo enviar el mensaje." and asserts that `Screen.Phone.Alerts` is empty. It then sets `SysVar.Vars["client"]["messageIsPost"]` to the string "quizás" and taps again. It waits for the same message plus `Screen.Button(contact, "Enviar").IsEnabled`, and afterwards sets the flag back to true. That middle step tests how the app reacts to a malformed setting, and it ties the test to the button's enabled state. Both are implementation details rather than behaviour a user depends on. The related tests are being trimmed the same way: the `IsBusy` waits and asserts are going. So I am dropping the whole malformed-flag step rather than only relaxing its wait condition.

Because the test no longer changes `messageIsPost`, it no longer needs to restore it. It then relies on whatever value the flag has before this test, probably true, and I need to check where it is set. What the test should still pin down is this: the dead-URL send shows the failure text and raises no alert. After `ContactUrl` is restored, tapping "Enviar" ends on `LoginPage`.